When an imported bank statement line has no "~38" field in its description, the counterparty account identifier is still filled in. It is taken from the start of the description text. Lines that lack the field should leave that identifier empty. Also, the value should never carry over from an earlier statement line. Wrong account identifiers mislead matching and booking of payments.

In the parsing branch near the "~38" lookup, iPosRob comes from IndexOf, which returns -1 when the tag is missing. The guard reads "iPosRob >= -1", so it always passes. With -1, the start offset works out to the beginning of the description, and sKIDKnt picks up whatever text sits there. The fix is to test "iPosRob >= 0" so the block runs only when the tag really exists. I prefer this to special-casing -1 inside the block, because the block's logic (finding "~60" or "~63" as the end) only makes sense when a start tag exists. I'm also dropping the stale comment that explained the always-true condition.

Once the block can be skipped, sKIDKnt is no longer always assigned for each line. Without a reset, it would keep the previous line's value. In each of the three parsing loops, sTyp is already reset at the top of the per-line setup, next to sOpis and iCount. I'll clear sKIDKnt in the same spot in all three. A test should feed two lines, the first with "~38" and the second without it. It should check that the second line yields an empty identifier. It should also check that a line with "~38" still extracts the text up to "~60" or "~63".